When the underwear detail view opens, it should show the first listed cloth item, the one that is highlighted. Today it loads whatever item matches that button's slot position, so the view shows the wrong item when ids don't match positions. If that item has no parts, opening the view throws an error. It should open cleanly with no fabrics listed, and tapping another item should still work.

In LoadClothItemMenu, the first listed button is highlighted and m_currMenuID is set to the loop index i. A click on a button later passes itemId instead. LoadUnderwearValues reads m_currMenuID right after the menu is built, so on open it treats a slot index as an item id. The two only agree when each id equals its position. With an order like 2 then 1, the view opens on the wrong item. The fix is to store itemId at that point, the same value a click would pass. That matches how the rest of the controller uses the field. I also need to update the InitView comment, which should now say the menu sets the first valid cloth item id, not a slot.

The second problem shows up once the right item is loaded. If that item has no renderers, m_currNeyiItemRender was never assigned, and the final LoadItemFabrics call dereferences its name and throws. When an earlier part exists, it stays current, as before. I will guard that call with a null check so no fabrics are listed, rather than making up a default part. A test should open the view with a few clothItemsId orders, including one whose first item has no parts. It should check that no error comes back, that the menu shows without fabrics, and that tapping another item then lists its parts and fabrics.